Tests that need to poke the service's Postgres repository directly each carry their own copy of a raw SQL helper: one fixture has a parameterised version returning ids, the add-in tests have a bare ExecuteNonQuery version. The copies should be consolidated into a single shared helper on the service fixture.

Today the widgets test fixture has a Sql method that opens an NpgsqlConnection to the service's database (built from Service.Database), binds values as @p0, @p1 and so on, and returns the first column of each row as ints, with NULL mapped to 0. The add-in tests keep a private Sql(string) that only runs ExecuteNonQuery against service.Database. Both duplicate the same connection string and know how the service's database is named, which belongs to the service object rather than to each test class.

I am moving the richer, parameterised version onto the service class itself, reading its own Database, so any test holding the service can call it. Returning an int array still works for statements with no rows, like the trigger DDL: it just yields an empty array. The widgets fixture and tests then call Service.Sql, and the add-in tests call service.Sql; their private helpers and the widgets file's Npgsql import go. Existing tests inserting products and views, and creating and dropping the trigger, should keep passing unchanged in behaviour.